Extracting an archive to a folder can write files outside that folder. This happens when an entry name contains ".." segments or is an absolute path. Extraction should refuse such entries with a clear error. Every file should land inside the chosen destination directory.

Right now the method loops over the entries from unzipToMemory. For each one it builds dest with Path.Combine(path, f.FileName), creates the parent directory and writes the bytes. Path.Combine keeps ".." segments as they are, and it returns the second argument unchanged when that argument is rooted. So the archive's entry names decide where files end up. My plan is to resolve dest with Path.GetFullPath and require it to start with the fully resolved path, trimmed of trailing separators, plus one Path.DirectorySeparatorChar. If it doesn't, I throw an InvalidDataException that names the entry. InvalidDataException is in System.IO, which the file probably already imports since it uses Path and File.

The added separator stops a sibling like "out2" from matching "out". Both sides go through GetFullPath from the same base, so an ordinal comparison is enough. I prefer throwing to skipping the entry silently, because a bad archive shouldn't look like it extracted fine. Files written before the bad entry stay on disk, so callers may need to know that. Tests should cover an "../x" entry, a rooted entry, a sibling-prefix directory name, and an ordinary nested entry that still extracts.